When the UI asks to cache specific groups by GUID, the request also re-caches every group left in the shared static GroupsList from earlier requests. The list keeps growing, and each call does more work than asked. A request for specific groups should cache only those groups, so that caching stays quick and predictable. An empty request should still cache the whole building list as it does today.

Today CacheGroupInSQL, the UI entry point, calls GetGroupsList when groupGUIDs is empty. Otherwise it calls GroupsList.AddRange(groupGUIDs) on a static list that is shared across calls. Nothing in that path clears the list first. So GUIDs from earlier UI requests, or the full list loaded by an earlier GetGroupsList, stay in it and are cached again on every later call. The debug logs "groups1" and "groups2" would show this as a GroupsList.Count larger than groupGUIDs.Length. I could call Clear() before AddRange. But that changes the shared instance in place while SortGroupsList, CleanupGroupCache or a pool thread may still be reading it. Assigning a new List<string>(groupGUIDs) to the field replaces it in one step, and it matches how the doc comment says GetGroupsList already replaces the list.

The other controller has the same CacheGroupInSQL with the same AddRange. It gets the same fix, and both doc comments need to say "replace" instead of "append". One edge case: CleanupGroupCache and SortGroupsList filter against GroupsList. After a specific-GUID request they will see only those GUIDs, so their behaviour there probably still needs a look. A test should make two calls in a row with different GUIDs and check that the second caches only its own GUIDs. It should also check that an empty array still goes through GetGroupsList.